The character-collection achievements ("characters_2" through "characters_4") report 0% progress until the required number of characters is collected, and then jump straight to 100%. Players should see real partial progress, so that collecting half the required characters shows 50%.

Each of the three calls in UIShop divides CharsCollectedCount() by a Settings.ACHIEVEMENT_CHARACTERS_UNLOCKED_* threshold and only then multiplies by 100d. With both operands integral, the division truncates before anything becomes a double, so 10 / 20 gives 0 instead of 0.5. The existing comment even describes this, but only explains the bug instead of fixing it.

I could cast inside each of the three expressions. But the same pattern is repeated, and other callers probably compute progress the same way. So I'd rather fix the types where they are defined, making the count or the thresholds floating point, so these expressions divide in floating point without edits. Once that holds, the comment is stale and misleading, so I drop it.

I still need to check every other use of those constants and of CharsCollectedCount() for places that depend on integer results. A zero threshold would now yield infinity, or NaN when the count is also zero, rather than a divide error. A count above the threshold would give more than 100, which is worth a look at how UpdateAchievement treats it.

A test should pin down that 10 of 20 reports 50, and that reaching the threshold exactly reports 100.